Setting certain player profile values, such as coins, lives, the reward sequence number, the last reward time or the first-enter date, on a freshly created profile throws a null reference error if that value has not been read yet. Writes should work on a new profile whatever the order of access, so initialization code and migrations don't crash.

Each of these properties on the profile is backed by an encrypted wrapper field: m_lastTimeRewardWasGiven and m_firstEnterDate are EncryptedLong, and m_rewardSequenceNumber, m_lives and m_coins are EncryptedInt. The existing comment on the LastTimeRewardWasGiven setter states the problem directly. The setters write to the wrapper's Value and assume the getter has already created the wrapper, so a set before any read dereferences null. The getter bodies probably create the wrapper lazily, but I should confirm that in the unchanged parts of the file.

I'll give each setter the same null check the getter relies on, creating a new EncryptedLong or EncryptedInt before assigning Value. Creating every wrapper eagerly in a constructor or field initializer is another option. But these fields are probably filled by deserialization, which may leave them null anyway, so a per-setter guard holds up better. I'll also check whether any other wrapper-backed setters in the file have the same gap. A test should create a new profile, set each property without reading it first, and then check that the getter returns the value that was set.